Self-service absence booking needs a regression test for this case: a single request that books a whole day ("D") and a half day ("M") on the same date must be refused as a clash. The whole request should fail, and only the conflicting event should carry the duplicate-date message. A separate half day ("A") on the next date should stay clean. Without the test, a later change could let double bookings through without anyone noticing.

ProcessRequestedAbsences.Instance.ProcessRequestedAbsence takes a clock number and a BookingEvent holding several EventRequest entries. Each entry has a date, an absence type and code, and a SelectedPeriod. The validation probably checks that no date is requested twice for overlapping day types. The existing tests don't seem to cover a whole day booked on the same date as a half day, so I'm adding one. I'll seed an employee with clock number 7 in company C1 with rule set 3, an "Annual" holiday type with code 1, and the link between company and type. That way nothing else in the request is invalid, and the clash is the only possible reason for refusal.

I build three events. The "A" half day goes on the following day, and the "M" and "D" events go on June 1 2026. The test asserts that Response is "Failed". It also asserts the per-event messages in order: empty, empty, then "More than one request for a Date/DayType" on the third event only. Pinning down which event gets the message matters, because it shows the clash is reported against the later, conflicting request and not smeared over every event.